Plasma bolts fired by the main character don't move once they're activated. They only count as hits when something is placed right against them, so a shot never actually travels to an NPC. Bolts should fly on their own and fast, crossing the gap between NPCs in well under a second. They should also head in whichever direction the character is facing when the shot is fired, left or right.

Right now the scene builder makes three inactive objects per thrown weapon. For a bolt, which `Thrown` picks out with a bool, it gives each one a trigger BoxCollider2D and a `Shoot` component. Gel and sentry boxes get a Rigidbody2D instead and are thrown with a force. Bolts get neither a body nor any motion, so once enabled they sit at the muzzle. `Shoot` needs a speed and a way to tell the character's facing. Facing comes from the sign of the character's localScale.x. I could copy that facing into the bolt at build time, but the character turns during play, so the bolt has to read the character's transform each time it is fired. That's why the bool parameter becomes the shooter's Transform, with null for the force-thrown items. A speed of 15 should cover the NPCs' spacing quickly.

Because unparenting keeps the bolt's own world scale, `Shoot` should set its scale sign from `mainChar` in OnEnable and then move along that sign in Update. Tests should fire once facing right and once after pressing LeftArrow. They should check that after about ten frames each bolt is more than 2 units past the muzzle on the correct side, and that a second bolt touching an NPC that is already dead can't kill it again.